When member data is imported, the two balance columns come in swapped. The value in the 充值余额 (recharge balance) column ends up as the gift balance, and the value in 赠送余额 (gift balance) ends up as the recharge balance. The total is still right, but each member's split between recharged and gifted money is wrong. That matters for deductions and reporting. Imported balances should land in the matching fields.

In the row-import loop, `scyue` is read from the "赠送余额" column and `zsyue` from "充值余额". Then `scyue` goes into `memData.f_sc_money` and `zsyue` into `f_zs_money`. Going by the names, `f_sc_money` is the stored-value (recharge) balance and `f_zs_money` is the gift balance, so the column lookups are crossed. The comment beside the total repeats the same mix-up, pairing 100 from 赠送余额 with `f_sc_money`. `f_total_money = scyue + zsyue` comes out the same either way, which is probably why the bug went unnoticed.

The smallest fix is to swap the column names in the two `Contains` checks and reads. The variable-to-field assignments stay as they are, because the variable names already match the fields. I also correct the comment so it describes the intended mapping. The try/catch fallback to 0 and the column-presence checks are unchanged, so a file with only one of the columns still imports. A test should import a row with 100 under 充值余额 and 20 under 赠送余额, and expect `f_sc_money` 100, `f_zs_money` 20 and a total of 120. It should also check that when one column is missing, that balance is 0.